When the device has no network, sending a progress report or posting an SLA or GI follow-up still tries to reach the server. It should go straight to the offline path instead, keeping the item on the device and queuing it for resend, so users working without coverage are not held up. Separately, the activity form should show a preview of the chosen attachment only when that attachment is a photo.

Today the send path calls NotificationService.Notify directly, and the flash paths call FlashService.PostSla and FlashService.PostGi directly, with no check on connectivity. A null result from Notify already means "keep locally and queue for resend", and the SLA and GI paths already branch on a null return. So when the device is offline, the cleanest fix is to skip the call and produce null myself. I can use InternetConnection.CheckForInternetConnection(), which MyNotificationsViewModel already uses for the same decision. I prefer this to catching exceptions after a failed call, because a call made while offline may hang until it times out or throw. In PostGi's case a throw would also skip SaveFlashLocally, since there the post comes before the local save. Guarding the call keeps the existing ordering and the SLA and GI comments intact. A test should switch Connectivity.NetworkAccess off and check two things: that the Notify, PostSla and PostGi fakes receive no calls, and that the items are still stored locally for the resend queue.

For the preview, I am adding a read-only IsImage that comes from File?.IsImage. It is false when no file is selected. The File setter has to raise a property change for IsImage, or bindings will not refresh when the user picks a different file. The view then needs to bind its preview to IsImage, which is probably in another file that still needs a look.